The run tests for the tutorial and for pick-ups build their own prompt, tutorial-end and coin objects and fire trigger messages by hand. They feed swipe values straight into the tutorial manager. So they prove that the components react to messages, but not that a real run started from the hub shows the tutorial, blocks the wrong swipe, lets the right one move the player, or that the track's own items work. I want these tests to play an actual run the way a player starts one, with swipes and elapsed time. A broken scene or input path should then fail them.

Today the tutorial test sets up `GameControl` without its start and adds a fresh `TutorialManager` to a new "Managers" object. It builds a "Tutorial" object with a `TutorialShow` set to `Gesture.Left`, and sends `OnTriggerEnter` with a null collider. It then calls `HandelInput` with a `SwipeDir` by reference and checks whether the value gets cleared. It ends the tutorial by triggering a hand-made `TutorialEnd`. The pick-up test works the same way. It builds a coin with a `PickupSpawn`, gives it one `金币` entry, triggers it with the player's collider, and checks the coin count and the `G_CollectionCoinEvent` listener. None of this touches the hub, the level the game scene lays out, or the input path from a real swipe to a lane change. The tests could stay green while a first run shows no tutorial at all, or while the track's items sit in the wrong place.

I'd rather drive the game from the outside. A small shared helper can start a run from the hub. It clicks `StartGame_1` on the "RolesPanel" through `OnStartGameClick`, closes the "DifficultyChoicePanel", and runs the engine 2.5 s, since the run begins 2 s after loading. The helper takes a flag for whether the tutorial is already done. By default it writes `IsTutorial` = 0 to `PlayerPrefs`, so ordinary runs skip the tutorial. The tutorial test passes false so a first run really plays it. I keep the old `GameControlWithoutItsStart` helper for the tests that still ask about level mode.

For the tutorial I check that `TutorialManager.Instance.IsTutorial` is set after the start. After about 0.6 s the left prompt, 30 m into the tutorial segment, should be on screen and `Time.timeScale` below 1. A right swipe (`Input.Swipe(150, 0)`) must leave the prompt up and the character on `trackId` 0. That is the real edge case: the wrong gesture has to be swallowed and not move the player. A left swipe should hide the prompt, restore the time scale to 1 and put the character on track -1. Then I run 2 s past the tutorial's end and check that `IsTutorial` is false. I also check it stays false after `Initialize` again, so the tutorial only ever plays once.

I replace the coin test with one that runs the real track layout. After a right swipe and 0.9 s, `CHARACTER_GET_PROP_EVT` should have fired twice, the magnet then the shield, and `isShield` should be true. After another 0.2 s the speed pad should set `isAcc`. After one more second the shielded player should have passed through the bar. The game state should still be `GameState.Running` and `healthy.HealthyValue` unchanged. This covers pick-up events, the pad and the shield's effect on an obstacle in one lane.

The cost is that these timings depend on where the game scene places the prompt, items, pad and bar, and on run speed. I keep the waits short and comment them, so anyone who moves something on the track knows why a test broke. The right-lane check counting exactly two props also depends on nothing else on that lane being picked up in the window. That still needs a look against the level data.

No other code needs changing. The tests only use the existing panels, messages, `Input.Swipe`, the singletons and `PlayerPrefs`. I should still check that `StartAndSkipTheCG` leaves the hub's "RolesPanel" ready to receive the click.